A collision callback cannot add or remove collision callbacks while it runs. Today, registering or unregistering a callback from inside a callback during the collision loop makes the enumeration throw, and the old docs even warn about it. That is awkward for game code: a door that opens on contact, or a pickup that stops listening after one hit, needs to change its own registrations. Callbacks should be able to change registrations freely during a collision pass, without crashing the loop.

Right now ResolveCollision walks the live `callbacks` collection with foreach, and Loop walks `tests_requested` and each inner `Dictionary<string, int>` directly. If a callback adds or removes a callback, the collection it changes is the one being enumerated. When the change is to a new pair, `tests_requested` itself is modified, which throws, as the current Loop summary says. Changing `callbacks` inside ResolveCollision probably breaks the same way. The simplest fix that keeps the ordering rules is to enumerate a snapshot: `callbacks.ToArray()` when resolving a hit, and `ToArray()` on both the outer and inner dictionaries in Loop. That needs `System.Linq`. The same snapshot approach is going into the trigger dispatch elsewhere, so it stays consistent. A deferred add/remove queue would also work, but it adds state and flush points for little gain.

The semantics have to be stated. The pairs requested when Loop starts are the ones tested. The callbacks registered when a hit is resolved are the ones run. A callback removed while a hit is being resolved can still fire for that same hit, if it was in the snapshot. I'll rewrite both summaries to say this. Copying every frame costs a small allocation per hit and per group, which I can accept. A test should register a callback that adds a callback for a new pair and removes itself, run Loop, and check that nothing throws and the new pair is tested on the following loop.